Managed callers cannot subscribe to the Progress notifications that the ISA server COM object (and other objects such as arrays, filters and LDAP server sets) raises during persistence. They want to use normal .NET event syntax on FPCServer and get the percentage callbacks without wiring connection points by hand.

Right now the server class in this file is a ComImport coclass wrapper. Every member is an extern forwarding slot, and the last one is PopulateArrayStaticRoutes. It has no event member, and there is no coclass interface named FPCServer that carries a source interface. Because of that, a caller holding the object sees only IFPCServer methods. The IFPCPersistSink connection point is reachable only through IConnectionPointContainer plumbing written by hand. The delegate IFPCPersistSink_ProgressEventHandler exists already but nothing uses it.

I'll follow the usual interop pattern. First, an FPCServer interface with ComImport and CoClass pointing to FPCServerClass, inheriting IFPCServer and the ComEventInterface IFPCPersistSink_Event. Second, an extern Progress event on the class. The runtime then sends add and remove through the event provider, which advises a separate sink helper per handler.

I apply the same shape to the other wrappers that persist, so they all act the same. The Guid I put on the FPCServer interface still needs checking against IFPCServer's IID. A test should subscribe twice, check that each handler gets the percentage, then unsubscribe one handler and check that it no longer gets calls while the other still does.